The gallery view's back button is held in a one-letter variable, `b`. Its handler is named `B_Pressed`, yet it is hooked to the `Released` event. Both names should say what the button is and which event the handler answers, so readers aren't misled. Behavior must stay exactly the same.

In the constructor, the gallery builds a transparent 60×60 button with a font image and adds it to the layout after the carousel. It pins the button to the start of the layout, both vertically and horizontally, and subscribes `B_Pressed` to its `Released` event. That handler pops the modal page through `Shell.Current.Navigation`. The name `b` says nothing about the button's purpose. The name `B_Pressed` suggests the `Pressed` event, which invites someone to "fix" the wiring or to add a duplicate handler. I'll rename the local to `backButton` and the handler to `BackButton_Released`, which follows the usual sender_Event convention.

This is a pure rename, so I'm not switching to `Clicked` or touching the modal-pop assumption. Every use of the local is in the same constructor: the initializer, the event subscription, the `Add` call, and the two layout-option assignments. The handler is private. It still needs a quick search for any XAML or other reference to `B_Pressed`, though probably there is none. No new test is needed. An existing UI check that tapping back closes the gallery should still pass.